Configuration records of some layout versions are misparsed. A version 5 record carries the bitmap-alarm fields, and a version 11 record carries the Modbus TCP settings, but the parser skips them and leaves the defaults. These fields need to be read for those versions.

The parser reads RawData field by field. Each layout version appends fields at the end, and each block is gated on mainVersion. At present the BitMapAlarms block runs only when mainVersion >= 6, and the mbTcp config block only when mainVersion >= 12. Version 5 records do contain the bitmap alarms and version 11 records do contain the Modbus TCP section, so for those versions the parser stops too early. It leaves constructor defaults in place. The fix is to lower the thresholds to 5 and 11. The index-based reading inside each block stays the same.

I need to check the gates between these two blocks, such as the one for IsScanEnabled. Their ordering has to stay consistent, so a version-5 record must not pick up fields it lacks. Tests should parse a version 5 and a version 11 record and check that BitMapAlarms and the mbTcp values are read. They should also parse a version 4 and a version 10 record and check that the defaults stay in place.